Draw-order depths are hard-coded as bare float literals all over the game: entities at 0.5, the sea at 0.951, waves at 0.95, floating animals at 0.94, flying animals at 0.05, hits at 0.07, shields at 0.09, bonus notifications at 0.06, text at 0.02, text shadows at 0.03, the screen fade at 0.01. Nothing ties these numbers together. Comments even have to restate them to explain the ordering. Changing one layer means hunting down every copy, and it is easy to break the relative order by accident. The layering should be defined once, by name, with drawing unchanged.

Every component that sets a LayerDepth, and every direct Draw or DrawString call, passes its own literal. In the gameplay screen the player and spawned entities get 0.5f, the sea component 0.951f, launched animals 0.05f if flying and 0.94f otherwise, hit effects 0.07f, and the fade overlay 0.01f. Elsewhere entity moves and death sprites use 0.5f, wave sprites 0.95f, the shield 0.09f, bonus notifications 0.06f, and menu and loading text 0.02f with 0.03f shadows. The same values recur in many files with no shared name. So the meaning, "entity layer" or "wave layer", lives only in people's heads and in comments such as the one above the animal launch that spells out 0.5 and 0.951.

I'll put named constants in one GameConstants class: DepthEntity, DepthSea, DepthWave, DepthFlyingAnimal, DepthFloutingAnimal, DepthHit, DepthShield, DepthBonusNotify, DepthText, DepthTextShadow and DepthScreenFade. Each call site then refers to them. The other obvious route would be an enum of layers mapped to floats, or a per-component default depth. Both would change more code than needed, and SpriteBatch takes a float anyway, so plain float constants fit best. The name DepthFloutingAnimal keeps the spelling the code already uses for "floating". I would rather not churn it here.

Each constant must equal the literal it replaces exactly, or the ordering shifts. The closest values are waves at 0.95, the sea at 0.951 and floating animals at 0.94. If the sea and waves were merged, waves could sort level with the sea. Keeping DepthWave and DepthSea as separate constants preserves that gap. Text at 0.02 must stay in front of its 0.03 shadow. The fade at 0.01 must stay in front of the text. Any other files that still use raw depth literals probably need the same swap, so I'll search for remaining LayerDepth assignments and trailing depth arguments.

Nothing should change in what is drawn. A useful test would assert the ordering relations between the constants: fade in front of text, text in front of shadow, wave in front of sea, floating animal in front of wave, entity in front of floating animal, flying animal in front of entity. A future edit then cannot silently reorder the layers. Capturing a frame before and after would also confirm there is no visual change.